The set-region reply callback reads the full region-info structure from the native user data, even when the operation was a delete. A delete passes only the base part, so the callback reads past it. The callback should read only what every operation supplies.

Right now onSetRegionReply marshals usrData as a whole GARNEMEX_Region_Info. It then uses only its stBase field when it calls deleOnSetRegionReply on the main form. The comment I plan to add states the layout this depends on: for add and set, the data is a GARNEMEX_Region_Info headed by its base, and for delete the data is just the base. So PtrToStructure with the larger type reads past the end of a delete buffer. That is a bad read, or garbage in fields we then throw away.

The fix is to marshal only GARNEMEX_Region_Base, which is valid in every case, and pass that to the delegate. This relies on stBase being the first field of GARNEMEX_Region_Info, so it sits at offset zero. I still need to check that in the struct definition. I'd rather not branch on the operation type to pick the struct, because the callback has no such parameter and only the base is used anyway. The result-to-bool mapping and the handle checks stay as they are. A test should feed a buffer only the size of the base and check that the delegate gets the right base values.